When a layer is composited over pixels that are partly or fully transparent, the result comes out wrong. Transparent areas below are treated as if their colour counted fully, so edges darken and blend modes act on empty pixels. Compositing should follow proper alpha "over" rules, so layers on transparent or semi-transparent backgrounds look right.

Today each colour channel is computed as below*(1-srcA) + blended*srcA. Here blended is Blend(mode, below, above), and the destination alpha is read only after the colour loop, just to update the alpha channel. So the colour of a transparent pixel below (usually black, with rgba 0) is given full weight. A half-opaque layer over an empty canvas then comes out half as bright, and a multiply layer over nothing turns dark. The stored colour is also never divided by the resulting alpha. That mixes the straight colour the buffer seems to hold with a premultiplied result.

I'll read dstA before the loop and compute outA = srcA + dstA*(1-srcA), which equals the alpha formula already used below. The blend result only applies where something lies below, so it becomes (1-dstA)*above + dstA*Blend(...). The below term is weighted by dstA*(1-srcA), and the sum is divided by outA to give straight colour again. outA is never zero at that point, because the srcA <= 0 case is skipped. Tests should cover: normal mode at 50% over a fully transparent pixel keeps the source colour; a multiply layer over transparency leaves the source unchanged; and an opaque destination gives the same result as before.